The calculator ignores its "apply margin" and "apply handling fee" switches. With either switch off, the margin or handling fee is still added to the price. That makes quotes wrong for anyone who deliberately turns them off. Both switches should be honoured.

A print job that splits its material into shares adding up to the whole, such as 0.7, 0.2 and 0.1, should be accepted and priced by weight share. The same material may appear more than once in the split.

The Excel calculation export should also show additional items and custom additions in their own columns, before handling fee, margin, tax and total.

When the calculator view model builds its attribute list, it adds a RevenueMargin entry from Margin and an AdditionFlat entry from HandlingFee. Neither entry looks at ApplyMargin or ApplyHandlingFee, so the switches change nothing. The attribute model already has SkipForCalculation. The narrowest fix is to keep both entries and set SkipForCalculation to the inverse of the matching switch. I prefer that to leaving the entries out, because the values stay attached to the calculation and the rest of the pipeline needs no special case. I still need to check that the calculation code honours SkipForCalculation for percentage and flat additions alike.

For the split, 0.7 + 0.2 + 0.1 in doubles probably does not come out at exactly 1. Any strict "shares must equal one" check on the add-job path therefore needs a look, and probably needs a tolerance. PLA appears twice in the split, so its cost should come from 0.8 of the weight.

The test pins this down. It sets a nonzero margin (30) and handling fee (5), turns both switches off, and sets the fail rate to 0. The expected price is then 100 × 0.8 × 0.02 plus 100 × 0.2 × 0.03 plus 2 × 0.5. Nonzero values make a wrongly applied margin or fee show up in the result.

In the export, Items (AdditionalItem) and CustomAdditions (CustomAddition plus ProcedureSpecific) go in as columns 8 and 9. HandlingFee, Margin, Tax and Total move to columns 10 to 13. The totals-row SUM loop and the currency range must be widened to column 13 as well. The existing export test reads the total from column 11, so it has to read column 13 instead.